The vertex editor panel drops elevation. Whatever Z is typed for a vertex, or computed by an extension, the stored shape ends up with Z of 0. The extension that works from azimuth, grade and end Z also puts the point on the wrong side whenever the grade and the change in height agree in sign. The X box sits in the label's column. The edit tool keeps working on the old layer after the active layer changes, and ignores a feature picked in the attribute table. Typed and computed Z must survive, and the panel must act on the feature the user chose.

The test helper AssertVertices fixes the wrong behaviour in place today. As well as comparing XY offsets, it asserts that every stored vertex has Z equal to 0, and its comment says so. The tests then type Z values such as 5 or 7 and still expect zero. The vertex tool's store path runs the edited geometry, and any broken-off part, through ValidateGeometry. That is where the Z is lost: the closing, orienting and simplifying happen there too, but the typed elevation is thrown away. So the first test change is to drop the zero-Z assertion from the helper and add a small readout of a shape's Zs, such as "0 5 0", that tests can compare against a string.

For storing, I want to keep what ValidateGeometry does for polygons, close and orient clockwise, but not its Z handling. A private SimplifyKeepZ in the tool marks the geometry Z-aware, clears IsKnownSimple and calls Simplify. I am not changing ValidateGeometry itself, because other callers probably depend on it, so I add a tool-local variant. D1 pins this down. The open counter-clockwise triangle, with a vertex added at Z 7, has to store as the closed clockwise ring with Zs "0 7 0 0 0" and a positive area. The add and insert test types -3 and 4 and expects "0 4 0 0 -3", which also checks that an inserted vertex's Z lands at its own index.

The end-Z extension computes horizontal distance as (start Z − h1) / tan(grade). A rising grade to a higher end Z therefore goes backwards. The old test only passed because it paired a +45 grade with an end Z below the start. The correct term is (h1 − start Z). For the C4 case I use a falling grade of -45 from Z 15 down to 5. That should still step 10 east to the same XY as before, and the whole run of Zs should read "0 0 0 5 10 15 15 5". The unit test in the other suite, which asserted the old sign convention, has to go.

In the designer, txtF0X is added to tlpInput0 at column 0, the same cell as label4. The fix is column 1. The C2 test should check that the X box's column in its TableLayoutPanel is 1, matching Y and Z, and not only that its text is right.

Then the layer and feature tracking. When the active layer changes in the combo box, the example form should restart the edit tool if EditVertexTool is the current tool. That way the bus's CurCmdEditedFeatureLayer follows the controller's CurEditedFeatLayer. D1 should select the layer after Edit.Start and assert the two are the same object. Before, the test sidestepped the problem by choosing the layer first. Separately, the tool should handle OnEditedFeatureChanged. If another component, such as the attribute table, picks a feature of the tool's own feature class, that feature becomes m_pFeature. Features from other classes, and null, are ignored, so a pick on another layer cannot switch the tool to a feature it is not set up to edit.

I also want to check the Undo path in C2. Undo should restore the old shape, but whether it restores the Zs along with it still needs a look. For now the Z assertions go right after each edit, where the behaviour is clear.